Checking whether a column or row holds any data misses cells when the used range doesn't start at row or column 1. For example, data in rows 3–10 is only scanned up to row 8. The check should cover the entire used range.

The helper first checks whether `col` holds any value. For that it loops `i` from 1 to `worksheet.UsedRange.Rows.Length`. For `row` it does the same, looping from 1 up to `UsedRange.Columns.Length`. Because the loops start at absolute index 1, `Rows.Length` is the wrong bound. It counts rows in the range, not the last row number. When the used range starts below row 1 or right of column 1, the count is smaller than `LastRow` or `LastColumn`, so the trailing rows or columns are never read. The helper then wrongly reports the line as empty.

The fix is to bound both loops by `UsedRange.LastRow` and `UsedRange.LastColumn`, matching the guards right above them. I could instead loop from `Row` to `LastRow`. That would skip empty leading cells, but it is a bigger change and I'd need to check that `UsedRange.Row` is reliable. A test should place data only in the final rows and columns of a used range that starts after A1, then check that the helper returns true.